The PNG chunk handling uses the literal 8 in three places for the signature length, separate from the signature constant it is checked against. Tie all three to the signature's own length, so they cannot drift apart and the intent is clear, with no change in behaviour.

The code holds a PngSignature array. Three places still use the bare number 8 instead of its length. The writer copies the first 8 bytes of the input before it walks the chunks. The reader skips 8 bytes, with a comment saying they are the PNG signature. ReadPngBytes compares bytes.AsSpan(0, 8) against PngSignature. These only agree while the array happens to be eight bytes long. The comment is there only because the number carries no meaning by itself. Using PngSignature.Length in all three places ties each one to the array. Then the comment can go.

I could add a separate length constant, but that just gives two things to keep in step. The array length already says it. Behaviour stays the same because the length is still 8. One edge case is unchanged: AsSpan still throws on files shorter than the signature. A test should pin that signature checking, chunk reading and chunk insertion on a valid PNG give the same bytes as before.